When a question has no cached image of its own, its options' cached images are never saved to the stored document. They are lost, so a question with a plain stem but pictured answers shows no option pictures offline. Option images should be stored whenever they are cached, whatever the state of the question's own image.

Inside the document.Update callback, the whole option loop sits inside the `if (question.HasCachedImage)` block. So an option's SetAttachment call only runs when the question's own image is cached. That nesting is the bug. The old comment even states it as if it were intended. I'll close the question-image block right after its SetAttachment and move the option loop out to the callback's top level. I'm not adding a second HasCachedImage check per option or restructuring the revision, because the option loop already guards each option with option.HasCachedImage. The numbering must stay as it is: optionNumber starts at 1 and advances for every option, including uncached ones, because DeserialisedOptions probably reads names the same positional way. I'll rewrite the comment so it says the question image and option images are independent. The callback still returns true.

The test should cover a question with no hero image whose first option has an image URL. After storing, the question should still report no cached image, and Options[0].ImageData should hold the fetched bytes. This checks both the decoupling and that position 1 maps to the first option.